When the toolkit maps tree-node interfaces back to concrete TreeNode objects for selection, addition and removal, it casts each ITreeNode to ITag to read its Tag. That cast is redundant noise. It would also throw for an ITreeNode that isn't an ITag. The mapping should read Tag directly from the node interface.

Today the three loops that fill _selectedNodes, _addedNodes and _removedNodes each take an element, cast it explicitly to ITag, and read .Tag with an "as TreeNode" conversion. SetSelectedNode in another file does the same with a single node. The explicit cast suggests that ITreeNode probably exposes Tag itself now, likely by inheriting ITag or declaring the member. Reading selectedNodes[i].Tag directly is then simpler. It also drops a runtime cast that would throw an invalid-cast exception if some implementation didn't implement ITag. I should confirm that the interface really exposes Tag; otherwise this won't compile.

The "as TreeNode" conversion stays. A Tag that is null or not a TreeNode still yields a null entry rather than an exception, and array sizes still follow the input lengths. SetSelectedNode in the other file gets the same simplification, and I should search for any remaining ((ITag)x).Tag patterns on tree nodes. A test should check that selected, added and removed arrays map each node's TreeNode Tag in order, with null where the Tag is not a TreeNode.